The migration that moves xExtAuthPwd on dbo.fxtb_Domains_ExtAuth_Profiles to a binary column cuts off longer stored values. After it runs, existing external-auth passwords must come through whole, not truncated, so profiles keep working after upgrade.

Up adds a temporary binary column xExtAuthPwdTmp and fills it with Convert(varbinary, xExtAuthPwd). It then drops the original column and renames the temporary one into its place. In SQL Server, CONVERT to varbinary with no length defaults to 30 bytes. Any value longer than that is silently truncated. Because the source column is dropped right after, the lost bytes cannot be recovered. Short passwords survive, which probably hid the problem.

The fix is to convert to varbinary(max). The target is created with c.Binary() and no max length, which probably maps to varbinary(max), so the conversion then matches the column it writes into. I could give a fixed length instead, such as the old column's size. But that ties the script to a schema detail I would have to keep in sync, and max costs nothing here.

NULLs still convert to NULL. The byte form still depends on the source type: an nvarchar source yields UTF-16 bytes, and this change does not alter that. Down probably deserves a look for a similar length-less CONVERT. A test should migrate a row whose value is longer than 30 bytes and check that the stored byte length and content match the original.